Every enemy type keeps its base movement speed in a field named `g`. That name reads like gravity and hides what the value actually is, which makes enemy movement code hard to follow. The field should get a descriptive name across all enemy classes, with no change in how any enemy moves.

In this enemy (it loads the PTemplar texture), the constructor sets `g = 2f` and seeds `velocity` as (0, g). `Spawn` then resets `velocity` to (0, g) again, alongside health and cooldowns. The field probably lives in a shared enemy base class. Every subclass uses it the same way: as the initial downward speed, and in the homing enemies as the starting `currentSpeed`. Nothing about it is gravitational, so the single letter misleads readers.

I'll rename it to `moveSpeed` instead of adding a new field next to `g`. Two fields for one value would be worse. The rename must be total: the declaration in the base class, and every subclass including Speeder, Tankring, Missile, the Shield, and the Homing and hatchling ones that copy it into `currentSpeed`. Any other code that still refers to `g` also needs a look. A missed spot simply fails to compile, which makes this a safe rename. Behaviour should be identical, so the useful check is that each enemy type still spawns with the same velocity it did before.